The new offer-wall tests need the same local content server that the translation-updater tests set up for themselves. That setup lives privately inside the translator test class, so copying it would duplicate code. Scenes that make web requests should share one setup.

Today TranslateUpdaterTests builds its own ContentServer in its constructor. It creates site/ZombieDefense under the scene's directory, points http_proxy at the server's Url, disposes the server before the base scene, and has a private Serve helper that writes files into that folder. The offer-wall tests need exactly this behaviour: serving Offer_Data.txt and icons, and deleting one. I don't want a second copy of it.

I'll move the whole setup into an abstract ServerScene beside Scene. It exposes the server and Serve as protected. TranslateUpdaterTests then derives from it and loses its constructor, Dispose and Serve, while RunUpdater and the tests stay as they are. Disposal order has to stay the same, server first and then base.Dispose. A base class fits better than a helper object because Scene already owns dir and Dispose. The existing updater tests should pass unchanged, and the offer tests show the shared server also works for a second fixture.